Choosing a screen size in the options is saved, but when the game starts again the splash fails to apply it: it throws, and the window stays at the old size. The saved size should take effect from the splash screen onward.

When the requested size differs from the current ScreenSize, the resize method hands the work to a coroutine started on Player.Current. That coroutine waits two end-of-frame yields, calls Screen.SetResolution, and only then updates ScreenSize. At the splash no character exists yet, so Player.Current is null and the call throws. The saved size is never applied, and ScreenSize keeps its old value. I could look for some other object to run the coroutine on. But before any character exists, nothing needs that delayed fullscreen switch, so the simpler fix is a new branch for that case. When Player.Current is null, I call Screen.SetResolution straight away and pass fullscreen only when the size is Full.

I also want ScreenSize set as soon as the method returns, not at the end of the coroutine. Then anything that reads it right after startup, such as the splash choosing its logo, probably, sees the new value. The one ordering detail I keep is that SetResolution inside the coroutine still uses Screen.fullScreen. The test should save Medium through the options, then reset the host with ScreenSize set to Full and run the splash. It should check that the screen ends up 1280×720 and not fullscreen, that the splash sprite is logo-1, and that no exception is written to the console.